The price tables and counters for the second stand have crossed names, which makes the code hard to follow and easy to break. The array called `upg` actually holds advertisement prices, while `upg2` holds the prices of item upgrades. `upgCounter2`, `boughtEverything2` and `BuyItem2` all belong to ads, but nothing in their names says so. The names should match what each piece does: upgrade prices with upgrades, ad prices with ads. Gameplay must not change, every purchase must cost exactly what it costs today, and existing save files must keep loading.

The Update logic in Stand2 runs two automatic purchase tracks. The first uses `upgCounter` and `boughtEverything`. It compares money against `upg2[upgCounter]` scaled by `1.5f - (upgCounter-1)*0.05f`, and then calls `BuyItem(upgCounter, 0)`. In every mode-0 branch, `BuyItem` subtracts `upg2[num]`. The second track uses `upgCounter2` and `boughtEverything2`. It compares against `upg[upgCounter2]` and calls `BuyItem2`, which adds customers through `PeopleGenerator2.numOfCustomers`, sets `adsCount`, and subtracts `upg[num]`. So the array named for upgrades prices the ads, and the "2" array prices the upgrades. The two tables also differ, at indices 4, 7 and 8 (75/80, 600/700, 1000/1500). Any edit to one set of prices is therefore likely to land in the wrong table.

The cause is only naming. The control flow is correct. I want a pure rename in which each price table moves to the name that describes it. The ad prices (5, 15, 30, 75, 175, 350, 600, 1000, 100000) go into a new `adsAr`. `upg` takes over the values now in `upg2` (5, 15, 30, 80, 175, 350, 700, 1500, 100000), and `upg2` is dropped. The counter becomes `adsCounter`, the flag becomes `boughtAllAds`, and the method becomes `BuyAd`. The upgrade path then reads `upg` everywhere, and the ad path reads `adsAr` everywhere.

One shortcut would be to keep both arrays and swap only the references. I reject it, because `upg`/`upg2` would still say nothing about which is which. Merging the two into one table is also wrong, because the prices really differ. Giving the ad table its own name and letting `upg` mean upgrades is the smallest change that makes the intent clear.

Saves are the main risk. The start-up load reads `PlayerPrefs.GetInt("upgCounter2")`, and the GUI code saves with the same key. If I renamed the key, existing players would lose their ad progress. So the key string stays `"upgCounter2"`, and only the field that feeds it changes, both in the load and in the reset branch that sets the counter back to 1. The GUI code references `Stand2.upgCounter2` directly, so it must switch to `Stand2.adsCounter`, or the project will not compile. I should also search the project for any other use of `upg`, `upg2`, `upgCounter2` or `BuyItem2`. Other scripts may read `upg` expecting ad prices, and after the rename they would silently get upgrade prices. That needs a careful look.

I will keep the existing behaviour of the ad track exactly as it is. The `adsCounter == 9` check, the reset to 0 after the last ad, the threshold formula and each branch's customer increments and `adsCount[num-1] = 6` stay the same. The only change is which array supplies the price. The same applies to `BuyItem`: its `chanceBonus` and `pizzaPrice` adjustments are untouched, and it simply reads `upg` where it read `upg2`.

A test should pin down the prices. For each index 1 through 8, `BuyItem(n, 0)` must deduct the old `upg2[n]` value, and `BuyAd(n)` must deduct the old `upg[n]` value. Both purchase thresholds in Update must fire at the same money levels as before. Finally, a save written with the `"upgCounter2"` key must restore into `adsCounter` with the same value.